When the player does nothing in a PK duel, the opponent can stall after a combo that ends on its second or third step, so the fight never finishes. An idle player's duel should run to the result panel and end in the player's loss.

As things stand, the AI opponent in PK fights chooses a new action only when certain combo steps finish. When a combo ends early, on its second or third step, the controller's transitions probably never send it back to deciding. Against a player who does not act, the duel then hangs with no result. The cause seems to be in the controller's transition setup rather than the random choices themselves, so I want the opponent to decide again after every combo, whichever step it ends on. That is better than special-casing particular step counts.

Only the test file needs new code here, but the controller's transitions still need a look so I know they hold. The test starts a fight with StartFight(0, 0) and seeds Random with InitState(2). I intend that seed to give choices whose combos end on their second or third step, so it is worth checking that it really does. The test runs the engine until PKResultPanel appears, within the 30000 bound, and asserts that PKAIControl.Instance.hasWin is true. That pins down that the duel finishes and that the idle player loses.